The "Trabajar con Presolicitudes" list page has two problems. When a search is refused, for example because a filter date is invalid, the user never sees why, because the page has nowhere to show messages. Also, the display column in each grid row is a plain text link reading "Mostrar", not the display icon the other K2B-themed work-with pages use. Messages such as "Fecha no válida: From Tra Pre Fecha Alta" should appear on the page, above the filters. Each row should show the display image, still linking to that pre-request's display view.

WBI20 writes the title label and the refresh button, then goes straight into wb_table_filters_I22 and the grid. Nothing in that sequence ever renders context.GX_msglist. When a search fails validation, for instance on a bad from-date, the message is queued but never reaches the HTML, so the user just sees the page come back unchanged. The grid row builder is the other issue. It adds the display column with AddColumnProperties("edit", ...) and a hard-coded caption "Mostrar", edtavDisplay_Link as the link and edtavDisplay_Tooltiptext as the tooltip. That gives a text link where the theme expects an image.

For the messages, I'm putting the message list right after the refresh button and before the filters table, so errors sit next to the controls that caused them. It goes inside a div with class "Section" and id K2BSectionErrorViewerContainer, and I call GxWebStd.gx_msg_list with ClassString "ErrorViewer" and the list's own DisplayMode. I set ClassString and StyleString just before the call because both are shared fields that the earlier controls also set. The doc comment on WBI20 lists the page's parts, so I'll add the messages to it.

For the display column, I'll change the column type to "bitmap" and pass AV15Display as the image value, with the "K2B3" theme. edtavDisplay_Link, edtavDisplay_Visible and edtavDisplay_Tooltiptext keep their current roles: link, visibility and tooltip. I'm keeping the link and visibility handling as it is, so the per-row href to the display view and any hiding logic should behave the same. I still need to check that AV15Display actually gets an image assigned in the load or refresh code. If it doesn't, the column renders empty. The numeric slots in the bitmap property array follow the usual generated layout. I'll copy them from a sibling work-with page rather than guess.

Tests should cover a few things. An invalid date in the from-date filter should produce "Fecha no v&#225;lida: From Tra Pre Fecha Alta" in the response. The unfiltered list should still carry the href entitymanagertracatpredios.aspx?DSP,2, for record 2. The existing filter, empty-result and fifty-row pager behaviour should stay intact, since nothing here touches the query.